During the tutorial, the bottom panel with the tutorial text stays on screen while the court plays its transition between steps. It should be hidden for the whole transition and come back only once the transition finishes, just before the next step begins.

Right now MatchTutoTransition.Enter just calls BasketCourt.court.showTransition(1, ...). The completion callback then switches the state machine to m_nextStep. Nothing touches the tutorial's lower panel, so whatever it was showing from the previous step stays visible over the transition. The panel is reached through MatchTutoStepOne.tuto.showContenedorInferior, which takes three booleans. I call it with false as the first argument before the transition starts, and with true inside the callback before changeState. I keep the other two at false. What those flags control is unclear, so I should confirm that false for both is right in each call.

I'm putting this in the transition state rather than in every step so that all steps share one hide and show. I still need to check whether any step's Enter shows or hides the panel itself, since that would duplicate or undo this. Separately, MatchTutoStepThree.Execute calls keepDrill even on the frame the partner gets the ball and done() fires. That call should be skipped once the step is done. A test should check that the panel is hidden while the transition plays and visible once the next step is entered.